The shotgun men (all four bacamarte variants) fire the wrong kind of shot. Their blast is built as an ordinary flying projectile that reuses the archer's arrow behaviour, with the shotgun behaviour attached on top. A shotgun blast should look and act like a short muzzle flash of four frames at the orc ahead, not an arrow that travels down the lane. This matters because the shotgun units look wrong and probably do not behave as designed. A test should show a shotgun man firing that four-frame flash at an orc ahead of it.

Right now each of the four bacamarte shooter entries, `humano_bacamarte`, `humano_shotgun_bacamarte`, `humano_helmet_bacamarte` and `humano_shotgun_helmet_bacamarte`, names "shotgun_shot" as the prefab it fires. That prefab is assembled by `Shot(field, 200, typeof(arqueiro_shot), typeof(Shotgun))`. So the blast gets the same flying-and-hit-the-first-orc behaviour as the archer's arrow, plus a `Shotgun` component layered on it. The two behaviours fight over the same object. The blast flies like an arrow instead of showing as a flash, and that is the cause of the problem.

I want the blast to be its own plain object that carries only the `Shotgun` behaviour. I'll register it under the name "Shotgun" and build it with `Make(field, "Untagged", null, typeof(Shotgun))`, the same way tools like `bomb` are built, rather than through `Shot`. Keeping it as a `Shot` and just dropping the arrow type isn't enough, because `Shot` is meant for things that fly and hurt the first orc they reach. That is exactly the behaviour I want gone. Naming the prefab "Shotgun" means the spawned clone is probably found as "Shotgun(Clone)", which a test can look for. I'll point all four shooters at that name. Their costs, counts and shooting components stay exactly as they are.

Dropping `Shot` also drops the 200 damage it passed in. I still need to check that the `Shotgun` component deals its own damage to the orc ahead and removes itself after its four frames. If it doesn't, the flash will either do nothing or linger forever. I should also search for any remaining use of the "shotgun_shot" name so nothing still asks for a prefab that no longer exists. Finally, I'll update the comment above the shots to say the shotguns' blast is a four-frame flash.

For the test, I'll start a battle, wait for an orc, put a bacamarte on that orc's lane, and check that the shotgun clone appears. Then I'll check that it doesn't travel like an arrow and that the orc's `theDamage` drops. The placement helper now waits up to 80 quarter-second steps for a live orc between 5 and 10 world units ahead of the column. That should make it reliable to have an orc in range when the shooter fires.